The canvas handler has a public counter field named just `i`, which is incremented every time the game is paused. The name says nothing about what it counts, so it is hard to read and easy to misuse. Separately, `Time.timeScale = 1` is set twice in a row during startup. The counter should have a clear, descriptive name, and the duplicate assignment should go.

Right now the pause method sets `Time.timeScale` to 0, shows `pausePanel`, and increments a public int called `i`. That name reads like a loop index, not a running count of pauses. I'm renaming it to `pauseCount` so its purpose is obvious at the field and at the increment. It is public, so other scripts or serialized scene data may refer to `i`. I still need to search the project for uses. Unity also probably drops any value set in the Inspector under the old field name. Adding FormerlySerializedAs would keep that value, but the counter is only changed at runtime, so I don't think it's needed.

In the startup code, `Time.timeScale = 1` is assigned twice, one right after the other. The comment above it explains why timeScale is reset. One assignment does the job, so I'm deleting the first and behavior stays the same. A test should check two things: each call to the pause method raises `pauseCount` by one, and timeScale is 1 after the reset in startup.